The entity classes carry English names such as OtherAmountRecord, RowNumber, ItemName and OccurredAmount. These no longer match the pinyin database column and table naming the rest of the data layer expects. Class and property names should line up with the stored field names again, so that mapping and binding by name keeps working.

OtherAmountRecord wraps the private fields _hc, _xm and _fse, but it exposes them as RowNumber, ItemName and OccurredAmount. The backing fields, and the comments next to them, already use the short column names (hc, xm, fse). Anything that binds properties to columns by name would therefore probably miss them. I'll rename the class to Gjbqt and the properties to hc, xm and fse, which matches the backing fields exactly. I'm not adding attributes or a mapping table, because the field names already show the intended convention. The type of each property stays the same (string, string, decimal), and so do the default of 0 for _fse, the [Serializable] attribute and the empty constructor. The Id property is left alone, as are the XML summary that still mentions OccurredAmount and the OtherAmountRecord label in the class summary.

The same rename applies to the sibling entities: JrbxYhmxb, StxsFdcNstzmxb, ZcsssqkcNstzmxb, GxjsqyYhmxb, the dictionary classes and others. All of them need to move together. Every caller that uses the old class or property names has to be updated, and I still need to check the data-access and UI code for those uses. A test should round-trip a row into Gjbqt and confirm that hc, xm and fse are filled from the matching columns. It should also check that fse stays 0 when the column is absent.